When a bandit dies, the rest of Update still runs that frame on the object about to be destroyed. Separately, the distance calculation reads player.transform before the player null check, so a missing player throws. Dying or playerless bandits should stop cleanly without errors.

In BanditScr's Update, the death branch instantiates DeadMan, decrements GameInit.spawnedEnemies and calls Object.Destroy on the game object. Destroy does not take effect until the end of the frame, so execution falls through into the actime countdown and the AI logic on an enemy that is already counted as gone. Just below, Distance is computed from player.transform.position one line before the `if (player)` guard, so a null or destroyed player throws. My fix is to return right after Destroy, which is the same early exit pedscript and PCopScript are getting. I also guard Distance with a ternary that falls back to 0. I am keeping the existing `if (player)` block as it is rather than moving the distance calculation inside it, so that the later code that reads Distance keeps working.

The fallback of 0 means "close". That only matters on code paths outside the player block that read Distance, and those probably still need a look. A test should kill a bandit and check that nothing else runs that frame and that spawnedEnemies drops by exactly one. It should also run Update with no player object and check that nothing throws.